The OPC UA connector misbehaves in two cases. If creating the subscription on the server fails, the client keeps a subscription that was never created and stays attached to the session, so later subscribe calls never retry creating it. After a reconnect, the client still holds the subscription and monitored items from the old session, and values from the new session no longer reach the connector. The client should stay consistent after both events, so subscriptions recover and data keeps flowing without a restart.

Right now, when `_subscription` is null, the subscribe path assigns a new `Subscription` to the field, adds it to the session, and then calls `CreateAsync`. If `CreateAsync` throws, the field is already non-null and the subscription is still registered with the session. Every later call skips the null check and goes on with a subscription that has no server-side state. I'll build the subscription in a local variable. If `CreateAsync` fails, I remove it from the session. I wrap that removal in its own try/catch that only logs at debug level, so it can't hide the original exception. Then I rethrow. The field is set only after creation succeeds, so the next call tries again from scratch.

The reconnect handler swaps in `newSession` and disposes the old session. The subscriptions carried over to the new session are copies, though. `_subscription` and the entries in `_monitored` still point at the old session's objects, and `OnNotification` is wired to the old items. I could set everything to null and let callers subscribe again, but the new session already owns working subscriptions. Rebinding to them is cheaper and doesn't lose monitored items. So under `_gate` I clear the tracked state, find the subscription whose DisplayName is "Selravo connector", and re-key its items by DisplayName. For each item I unhook the handler before hooking it again, which avoids attaching it twice. I use a synchronous `_gate.Wait()` here, which probably suits the handler being a non-async callback. I should check that this handler never runs while the subscribe path holds the gate on the same thread.

Tests should cover two things. First, a failing `CreateAsync` leaves no subscription attached to the session and the next subscribe tries again. Second, after a simulated reconnect, notifications from the new session's items reach `OnNotification` exactly once.